The data service factory keeps one service per account id, but a Phoenix account and a Beidou account can carry the same id. When both exist, asking for one platform's account can return the service already made for the other, with that account's loaded objects and store. Each platform's account needs its own shared service. Forgetting an account's service must drop only that platform's service and leave the other's alone.

Today `DataServiceFactroy` holds its services in a dictionary keyed by `account.ID` alone. `CreateDataService` looks the id up and makes a new service only when nothing is there, or when the stored service's account is a different object with a different id. A Beidou account whose id matches a Phoenix account already in the dictionary passes that check, because the ids are equal, so it gets the Phoenix service back. `Remove(long accountId)` has the same weakness: unloading one platform's account forgets whichever service happens to sit under that id. I key the dictionary on the pair of `SearchEngineID` and id. A `KeyValuePair<SearchEngineType, long>` gives value equality with no new type. The replace condition stays as it is; it now only compares accounts within one platform.

`Remove` has to know the platform, so I change it to take the account itself. That means updating its callers: the business unload path and the common code that deletes account stores. Both already hold the account object, so the change is small. Other callers probably need a look too. A test should create a Beidou and a Phoenix account with the same id and check that they get different services. It should also check that removing one leaves the other's service in place.